When two passengers are in the boat and the one on the first seat gets off, the next animal or grass loaded lands on the occupied second seat and overlaps the remaining passenger. Loading should always fill the seat that is actually empty.

Right now the lion's seat x is boat x plus numberInBoat times 0.8, minus 0.27, so it assumes seats fill in order. Unloading probably just decrements numberInBoat. So after seat 0 empties while seat 1 stays occupied, the count is 1 and the next passenger is put on seat 1, on top of the one already there. The count cannot tell which seat is free. Instead, I ask the boat for the free seat. FreeSeat returns 1 if any child transform sits exactly at the seat 0 position (boat x minus 0.27, one above the boat), and 0 otherwise. That covers an empty boat, a free seat 0, and a taken seat 0. The numberInBoat <= 1 guard still ensures at most one passenger is already aboard.

One catch is that the lion is parented to the boat before the query runs, so it counts as a child too. Its position is still its shore spot, though, so it should not match seat 0. The check also relies on Vector3 equality, which Unity tests approximately and which holds because seats are assigned by the same formula. The grass, zebra and buffalo controllers need the same change. Separately, the win check in gameController should also skip when gameOver is set. A test should load two passengers, unload the seat-0 one, load a third, and expect it at boat x minus 0.27.